In UpdateScrollBar, the first parameter is called `row`, but the value it carries is a scroll position that gets clamped to `_ScrollRange`, not a grid row. The misleading name invites callers and maintainers to pass or reason about the wrong quantity. Rename it so its meaning is clear.

UpdateScrollBar takes `row` and assigns `Math.Min(row, _ScrollRange)` to `_ScrollPos`. The comment above that line talks about clamping the requested page. Meanwhile the method counts grid rows over all children just before this, so "row" reads like one of those grid rows when it is really the requested scroll position. I'll rename the parameter to `scrollPos` to match the field it feeds and the clamping against `_ScrollRange`. That makes it clear callers supply a position in scroll units, not a row index.

This is a pure rename with no change in behaviour. The clamp, `_LineSize = 1`, and the `_ScrollArea` fallback to `ActualHeight` for an infinite height all stay as they are. Callers pass the argument positionally, so they probably need no edits, but I should check for any named-argument uses of `row`. Existing tests should keep passing unchanged; nothing new needs pinning.